The SQL INSERT script generated from the table data loses the first character of the first value in every row. This produces broken or wrong statements. Each row's VALUES list should contain every value exactly as read, with only the leading separator removed.

Both INSERT-building loops work the same way. They build strCol and strVal by appending, and then, when strCol is longer than 3 characters, they append strSql plus "(" + strCol minus its last character + ")VALUES(" + strVal.Substring(2, strVal.Length - 2) + ");" to strAllSql. The column list is trimmed at the end, which suggests strCol carries a trailing separator. strVal is trimmed at the start, which suggests it carries one leading separator. Skipping two characters therefore cuts off the separator and also the first character of the first value. That is probably its opening quote or first digit, which leaves malformed or wrong SQL.

I'll change both places to Substring(1, strVal.Length - 1) so that only the single leading separator is dropped. I'll keep the current guard and the string-append approach as they are rather than reworking how the values are joined. I still need to check where strVal is filled, to confirm it really starts with exactly one separator character. A test should build a script for a row whose first value is a quoted string and another whose first value is numeric, and check that both VALUES lists come out complete and intact.